After login, the manager does not know the logged-in user's rights, such as device management. This means which devices the user may configure cannot be decided when the device list arrives. The current user's info and rights should be fetched right after login, before the device tree is built.

At login, the code makes a placeholder currentUser from the configured login name, with an empty group. It then goes straight to building the session node and asking for the device and group lists. Nothing asks the server for that user's details. Anything that depends on the user's permissions, like which devices can be configured, sees only the empty placeholder. I want a user query to go out before getPuList.

I will build a NetCommand with GARNEMEX_SUBMETHOD_UCFG_USER_GET and CMD_OPER_QUERY, carrying currentUser. I will hand it to userGroupInfo.queryUserInfoProc, which already exists, instead of writing new request code. I will send it with sendCmdImmediate so it goes out ahead of the list queries, rather than waiting in the normal queue. The reply may still come back after the device list, so I still need to check whether the tree's permission checks refresh when the user info lands. A test should log in and confirm the user's rights are filled in and that the configurable devices follow them.